The in-game test scene drops the character onto the floor line and spawns the stage's first building, and that is where it ends. The core loop cannot be exercised. Nothing shows the building landing on the ground. The player's attacks do nothing to it. Nothing covers the building breaking floor by floor or the next building taking its place. The effect prefabs are only checked in isolation. I want the scene to play that loop end to end: attacks break the lowest floor with the right sounds and wood particles, the player cannot jump while inside, and the following building arrives.

Today the scene builder gives the player a rigidbody, a collider, an Animator child, a Character, a PlayerController and a HeroAttackSync on the player root. Each attack effect template it hands out is a bare template with a SpriteRenderer. There is no ground collider. Nothing in an attack effect can touch a building, so `building.Hit` is never reached from play. The scene test can therefore only assert the spawn. The EffectController is tested on its own in a hand-built object, not in the real player.

To break buildings through the same physics path a player uses, I am giving each attack effect a hit area: a trigger BoxCollider2D plus a small component that damages each Building it starts to overlap and destroys its effect after a lifetime. I could have HeroAttackSync call `Hit` on whatever building is nearby directly, but that skips the overlap. It would also not pin that one swing damages a building only once. So the component keeps a list of buildings already hit and ignores repeats. `Effect` gets an optional damage argument. Templates with zero damage stay sprite-only, such as the jump particle. The attack templates get damage 1 and a lifetime of 0.5. After half a second no object named "attack…" should remain live.

The scene needs a floor for the building to land on. I am placing a ground box at y -4.6, one unit tall, so its top sits at -4.1. That is under the standing player's feet at -3.9, so a falling player still crosses the floor line. The landed building should settle at -4.1 with zero vertical velocity and play "building_down". I am also setting the player's start position to -2.9 explicitly rather than relying on where it happens to be built.

I am moving HeroAttackSync, and adding an EffectController, onto the Animator's object instead of the player root. That is probably where animation events are delivered. The test finds it with GetComponentInChildren either way. The EffectController gets its four effect templates, also with hit areas. The blood screen CanvasGroup now starts at alpha 0, so the UI probably begins clear rather than showing damage.

The scene test should pin the whole sequence. After four seconds the building has landed. A jump inside it is refused, with no jump flag and zero velocity, which replaces the equivalent check in ManagersTests. Then for each floor, an Attack plus `AttackEffect01` and one frame produce exactly a weapon sound, a wood hit and "wood_break1". The floor is gone, and the wood particle emits at that floor's position. Afterwards the building and `isCrossBuilding` are cleared, the next building is "Mushroom(Clone)", and there are no exceptions in the logs. The four EffectController spawns land unparented at the controller's position, which absorbs the old standalone test. The BuildingsTests case narrows to the lowest floor breaking first whatever its order among the children, since the full break sequence is now covered here.